The client cannot understand the server's battle messages. The server sends sCombatStart, sWinCombatStart, sWinWait, sWinReady, sCombatSync, sCombatSyncFail and sCombatGiveUp, but nothing in the client parses them. As a result, challenging a chapter level never brings up the combat stage, turns never advance, and giving up or resyncing does nothing. The client needs to parse these messages into the structures the combat stage already uses. Then a player can enter a fight, see their own side and the enemies on the correct camps, fight it out or give up, and return to town.

The ack file already holds parsers for nearby battle messages, such as AutoPetBattleAck, which passes its payload on to a CombatResultAck. There is nothing for the messages that open and drive a fight. Each of these acks follows the same pattern: a Message.SCNetMsgBaseAck subclass, SetTag with the wire tag in its constructor, and an OnDeserialize over the colon-split fields. The new ones should match that pattern. The dispatcher in MsgManager maps tags to types, so it will pick them up once they are registered there.

The largest piece is sCombatStart. Its layout is combatType, combatid, combatturn, battleType, levelid, param, jumpAni, then buffs joined with ';', then a simple player (or "0"), then a count n followed by n owner strings. I'll parse buffs with WinUtils.GetListBySplitString and compare the simple player field against WinUtils.winNoneString rather than hard-coding "0". For owners, I'll read the count from index 9 and each owner from 10 + i. An owner only goes into the list if InitByString accepts it, so one malformed entry is dropped instead of breaking the whole start. The list is cleared first in case the instance is reused.

The combat stage wants a CombatChangeArgs, not raw protocol data, so the ack should build one itself. The harder question is which side is "mine". The server describes owners by camp, not relative to me. So I'll find the owner whose id equals MyTeamInfo.Instance.id and use that owner's camp as my camp. Every owner on that camp goes into myCombatTeamList and every other owner into otherCombatTeamList. If I'm somehow missing from the list, I'll fall back to WinCombatCamp.Partner, which probably matches the usual PvE layout. Sorting by a fixed camp would break PvP, where I could be on either side. Each owner becomes a TeamInfo carrying wuxing and country attributes, a master built via GameUtils.CreateCombatWinInfo, and an optional combat partner and assist partners. I'll null-check those two because an owner may have neither. The own team's state comes from CombatSelfInfo over MyTeamInfo and the simple player, and masterPos comes from MyTeamInfo.

The smaller acks are mostly plain parsing. WinWaitAck and WinReadyAck each expose a converter to WinWaitResult or WinReadyResult so the stage gets its own types. WinCombatStartAck only carries the combat id. CombatSyncAck hands its string to WinPbSyncCombat.InitByString. CombatSyncFailAck has no fields. CombatGiveUpAck reads an id and a "1" flag for success.

Registration in MsgManager has to happen alongside this. Results that belong to a specific combat are queued by combatid. sBattleTurnResult and sCombatResult don't carry an id, so MsgManager will need to remember the id of the battle most recently started. Stage-directed messages are guarded on CombatStage.Instance being non-null, because they can arrive after the stage is gone.

The tests should cover a full round trip on chapter 10001. They should check that the master is on the Partner camp with 320 max HP and both goblins are on the Enemy camp, that auto battle returns to town with +30 gold and +20 exp, that an attack on a chosen goblin hits that goblin, and that giving up returns to town with gold unchanged.